The data framework tests currently end with a save-and-load round trip of a whole building through the serializer, which checks identity, shared holders, structure and recomputation all at once. Alongside it, other test files carry creation checks that mostly assert bucket names. The wanted outcome is a suite that tests the behaviour the current jobs care about, without this broad round-trip case, so a failure points at one clear cause.

The last test in DataFrameworkTests builds a TestBuilding with a ValueToy "X", a SumToy fed by it, and X also placed in a "Folder". It then runs it through BlurSerializer.Serialize and Deserialize and asserts many things on the copy: matching serial number, the sum's output and its MyComputable, the same instance under "Folder/X", the single input, three holders in WhoHoldsMe, the building back-reference, and a recompute after changing the value. That is several concerns in one test, and it leans on serializer behaviour rather than the compute and structure rules the rest of the class checks, such as the circular-computable reasons just above it. The same cleanup is happening in the neighbouring test files, where creation tests that mostly compare bucket names are going and ChildSlotTests is being refocused on what the building derives from where toys stand.

I'll delete the method outright rather than split it into smaller serializer tests here. If round-trip coverage is still wanted, it probably belongs with the serializer's own tests, and that still needs a look. The remaining tests in the class stay as they are. I also need to check that MemoryStream and BlurSerializer are still used elsewhere in the file, and if they are not, drop their using directives so nothing is left dangling.